The credit card type enum uses an inconsistent mix of member names: all-caps brand names, an abbreviation for American Express, a catch-all called OTHER, and two separate placeholder members (UNSUPPORTED and New) for what is really one "no real card type" case. The same untidiness shows up in the cylinder staging enums. I want the members to read as ordinary PascalCase names, with one placeholder value, used the same way everywhere. Nothing the user sees should change: the card type dropdown, card-number brand detection and the new-card entry should all behave as they do today.

Today the view model builds CreditCardTypes from the enum and drops only UNSUPPORTED. GetCreditCardTypeDescription maps the dropdown index back to the enum by adding 1. Its comment says this only works because UNSUPPORTED is value 0. ResolveCreditCardType starts with OTHER and then runs the brand regexes in order, so a later match overwrites an earlier one. It sets VISA, MASTERCARD, DINERS, DISCOVER or AMEX. Elsewhere, the placeholder "New Card" entry uses a separate New member. So the enum has two members doing the same placeholder job, and every reference in this file has to follow any rename.

My plan is a straight rename throughout. Both UNSUPPORTED and New become one placeholder member, OTHER becomes Unknown, and the brands become Visa, Mastercard, Diners, Discover and AmericanExpress. The dropdown filter then leaves out the placeholder. The fragile part is the +1 offset. The placeholder is no longer value 0; the new comment has to say it is the last member and that Visa is value 1. I need to check the enum definition itself. I want to confirm what sits at value 0, and that the filtered list really begins at Visa, so index 0 still lands on it. If another member stays in the list ahead of Visa, the offset breaks silently.

I considered replacing the offset with a lookup of the selected name. That would remove the dependence on ordering. But it widens the change beyond a rename, so I'll keep the arithmetic and the comment, and make sure the ordering holds. The brand detection logic stays the same; only the enum values it assigns change name.

Other things probably need a look. The ToDescription text on each member should stay the same, because the UI shows it. Any code that stores, sends or parses these enums by member name would break after a rename. The cylinder enums follow the same pattern (search mode, scan state, duplicates state), and their call sites change with them. A test should pin down several things. Dropdown index 0 should give Visa's description. The supported-type list should leave out the placeholder and keep its order. Null, empty and invalid numbers should resolve to Unknown. A sample number for each brand should resolve to the right member, including a 2-series Mastercard number that only the extra range check catches.